The update state stores, such as the trust store, the installed-state store and the update journal, spell out fully qualified type names inline. They also hard-code limits like the authorisation document size, the file count, the release-id length and the schema version. These limits can drift out of step with the manifest rules. The stores should share one set of limits and read cleanly, with no change in behaviour.

This trust store calls Cyvaria.Launcher.Core.IO.BoundedJsonFile.Read and Cyvaria.Launcher.Core.IO.SafePath by their full names. It calls System.Linq.Enumerable.Any in its static form. It also checks each authorisation document against a literal 64 * 1024 character bound. The neighbouring stores have the same habit, with literals like 50_000 files, a 64-character release id and journal schema version 2. Each store re-states a rule that really belongs to the manifest format. I'll add a using for Core.IO, switch to the extension-method form of Any, and compare against ManifestLimits.MaxRotationDocumentBytes. That keeps one definition in the Manifests namespace, not a private constant in each store.

The name says bytes, but the check is on item.Document.Length, which counts characters. I need to confirm that ManifestLimits defines it as 64 * 1024, and also that the extension form of Any compiles, because that needs System.Linq in scope. The other stores need the same treatment, and so does the transaction manager with its Core.* prefixes. A test should pin the boundary: a document of exactly the limit passes, one char over is rejected, and 129 authorisations are rejected.